The quick-resource dialog's three tabs (metal, crystal, energy) are set up with the wrong items. Each tab is given the raw resource plus its carrier and coin items. What a player should see and buy there is that resource's 1W, 5W and 30W quick-buy packs. Each tab should offer the three pack sizes for its own resource, so the dialog sells the intended packs.

Right now `_D_QuickResource` builds three `_QuickResTab` behaviours from Main/Tab_1..3. It calls `Init` on each with three item ids: for example, `ItemIdMetal`, `ItemIdMetalCarrier` and `ItemIdMetalCoin` for the first tab, with crystal and energy following the same pattern. Those ids are the resource, its carrier and its coin, not purchasable packs, so the tabs show and act on the wrong entries. The enum appears to be moving to clearer names in several dialogs: `ItemId.Gold` and `ItemId.Exploit` are now used in two other dialogs. This tab's ids should point at the quick-buy pack entries, `QuickBuyResMetal1W/5W/30W` and the crystal and energy equivalents. The comment above the calls should say what the three slots now mean.

I keep the `Init` signature and the three-slot layout the same and only change the arguments. Tab order stays metal, crystal, energy, and the three slots per tab stay ordered small to large. `_textNum1`/`_textNum2` still need a look to confirm they relate to these slots as expected. A test should check that each tab gets its own resource's 1W, 5W and 30W ids in that order, and that no old carrier or coin ids remain here.